In the SSWebService90 proxy class, the completion events (GetSecretAuditCompleted, AddDependencyCompleted, RemoveDependencyCompleted, GetDependenciesCompleted, GetAgentsCompleted, AssignAgentCompleted and CheckInCompleted) keep their subscribers in fields with meaningless short names such as cu, cv and da. These fields are not declared next to the events that use them, so the code is hard to follow and easy to break. Each event's subscriber storage should sit beside its event, with a name that plainly matches it. The other web service proxy classes should get the same treatment. Subscription behaviour must stay exactly as it is now.

Each of these events has explicit add and remove accessors built on the same lock-free loop. The accessor reads the backing field once. It builds a new delegate list with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange with the snapshot as comparand, and retries until the value returned is the same reference as the snapshot. The loop works. The trouble is what it points at. GetSecretAuditCompleted uses cu, AddDependencyCompleted uses cv, and so on through cw, cx, cy and cz, with CheckInCompleted on da. Those names tell a reader nothing. Nothing beside the events shows where the fields are declared, so anyone editing an event has to go looking for its storage.

My plan is to declare a private field directly above each event, typed with that event's handler delegate. I'll name it after the event with an Event suffix, for example GetSecretAuditCompletedEvent or CheckInCompletedEvent. Then every read and every CompareExchange target in both accessors switches to that field. The suffix keeps the field name distinct from the event itself and from the EventHandler delegate type. I'm leaving the loop body, the comparand handling and the ReferenceEquals exit test exactly as they are.

A shorter route would be field-like events, a plain event declaration with no accessors. The compiler would generate much the same compare-and-swap accessors on its own. I'm not doing that because it changes the shape of every event. It also drops the explanatory comments inside the accessors. Explicit fields with readable names fix the actual complaint with the least churn.

The edge cases belong to the loop, and the rename must not disturb them. A new field starts out null. Combining null with a handler yields just that handler. Removing a handler that was never added leaves the list unchanged and does not throw. Removing the only handler sets the field back to null. Under contention, CompareExchange hands back whatever another thread stored, and the next pass rebuilds on top of that, so no subscription is lost. None of this depends on the field's name, only on every accessor using the same field for the initial read and the exchange.

Whatever raises these events probably reads cu through da directly, most likely the completion callbacks that invoke the handlers. Those readers still need a look and have to switch to the new fields, otherwise the handlers would never fire. The remarks above each event still mention the old field names, so they need a pass too. The sibling proxies, SSWebService, SSWinAuthWebService90 and SSWinAuthWebService, use the same pattern with their own short field names, and they get the same renaming so the classes stay consistent.

A test should subscribe many distinct handlers to one event from several threads at once. It should then raise the event and check that every handler runs exactly once. It should also unsubscribe them concurrently and check that none remain. It should confirm that removing an absent handler does not throw and that removing the last handler leaves the event with no subscribers. Finally, it should check that completing a real call still reaches a subscribed handler, since that path depends on the raising code reading the renamed field.